The comment above the `DownloadFileAsync` call in the Box download action has one overlong line that runs well past the width of the surrounding comments. It should be rewrapped so that it reads consistently. Its wording and the code must stay exactly the same.

The comment block before `client.DownloadFileAsync(node_id, temp_path, settings.DeleteOnDownload)` explains three things. The temp folder is passed as the destination, and the returned path's file name goes to the host. The full path is rebuilt from the same `temp_path`. The forwarded delete flag means any remote delete is decided inside that call, before the local file is opened. The second line of that comment runs on far longer than its neighbours, which makes it awkward to read in a narrow editor or a side-by-side review. I only reflow that text across three lines at about the same width as the line above it. Every word stays as it is, including the warning about the delete happening before the file is opened, because that ordering matters to anyone who later touches the flag. Nothing executable changes, so there is nothing new for a test to pin down. The existing behaviour of the download and delete path stays as it is.